The repository's data-access code uses local variable names that say nothing about what they hold. A single invoice read from the database is called returnArray, although it is one object and not an array. The parsed payment id in several customer queries is called id2. Other factories use names like dise or userNyt. Anyone reading or maintaining these loops has to work out the meaning of each variable by hand, and returnArray is plainly misleading. The wanted outcome is local names that describe their contents, with no change at all in behaviour or in the public signatures.

In this file, the invoice query loops over a data reader. For each row it builds a tblFaktura, fills in fldFile, fldDate, fldPrice, fldId and fldFakturaNr, and adds it to myList. The local that holds that single row is named returnArray. That is wrong in two ways: it is not an array, and it is not what gets returned. In three other methods the reader's betalingId column is parsed with int.TryParse into a variable called id2. If the value is positive, a Betaling_factory fetches the payment through GetPaymentByBetalingsId and stores it on item.fldPayment. The name id2 hides the fact that this is the payment id. It only makes sense by contrast with some other id in the method.

The fix is purely a rename of these locals. The invoice becomes faktura, which matches the type name and the Danish vocabulary already used in the code. id2 becomes betalingId, which is the column it comes from. I could have reworked these blocks into a shared mapping helper, since the betalingId lookup appears three times with identical text. But that changes structure, and the goal here is readability without risk, so I keep the logic untouched. The same approach applies to the related changes elsewhere: dise becomes autocomplete or animal, encryptetString becomes hashString because SHA1 output is a hash rather than encryption, and userNyt becomes loggedIn.

I need to check for collisions. In the methods that gain betalingId, nothing else in scope should already use that name, and a quick look at each method confirms this. The surrounding collections keep their names: returnArray in the customer methods remains the list, and myList stays in the invoice method. This is one more reason not to reuse returnArray for a single item. The TryParse fallback and the greater-than-zero check stay exactly as they are. A null or non-numeric betalingId still leaves fldPayment unset.

Since nothing observable changes, the important checks are that the project compiles and that the existing queries return the same objects. A test against a known row should confirm that each tblFaktura still has all five fields populated. It should also confirm that a customer row with a positive betalingId still gets its fldPayment loaded, and that a row with a missing betalingId does not.